The synchronization window decides which data tabs to offer by asking whether a program module is enabled. Several of those checks still use old ModulWProgramie names: assets, loans, transfer standing orders, transfer history, estimated incomes, documents, savings corrections and receipts. Those names no longer match the module list the rest of the application uses. The window should gate each tab on the module that actually owns that data under the current naming. Then the project builds, and users see exactly the record types their enabled modules cover.

The window builds its synchronization pages block by block. Each block first calls moduly.ModulJestZalaczony with a ModulWProgramie member. Inside that, it checks that the matching list in synchronizator.DaneDoSynchronizacji is non-null and non-empty with `?.Any() == true`, and only then fills in the grid. The problem is the member names in the outer conditions. AktywaPasywa, WierzytelnosciPozyczki, ZleceniaStalePrzelewow, PrzelewyZleceniaStale, HistoriaPrzelewowMiedzyKontami, Przelewy, SzacowanieWlasnychPrzychodow, Dokumenty, NieruchomosciDokumenty, PojazdyDokumenty, KorektyOszczednosci and Paragony reflect an older module layout. Other windows are moving to the same new naming at the same time, for example MiejscaPrzychodow, WydatkiZWielomaKategoriami and MiejscaWydatkow. So this window probably no longer compiles against the module enumeration, and where it does, it points at the wrong modules.

The fix is to map each block onto the module that owns its data now. Assets go to Aktywa and loans to Wierzytelnosci. Estimated incomes go to SzacowaniePrzychodow. Savings corrections go to EwidencjaOszczednosci, and receipts to MenedzerParagonow. Where a block was already an OR of modules, I keep it an OR but use the new pair or triple. Transfer standing orders become ZleceniaStalePrzelewowMiedzyOszczednosciami or ZleceniaStalePrzelewowMiedzyDlugami. Both transfer history and standing-order history become PrzelewyMiedzyOszczednosciami or PrzelewyMiedzyDlugami. Documents become OszczednoscDokumenty, DlugiDokumenty or OsobaDokumenty.

I could instead add obsolete aliases to the enumeration so the old names keep resolving. I don't want that. The old names don't describe the new modules one-to-one. Aliasing Dokumenty to one of the three document modules, for instance, would hide which module really gates the tab. Aliases would also let more stale references drift in. Using the current names at each call site keeps the gating explicit and readable.

The inner logic stays as it is. The null-safe `Any()` guards, the grid filling and the parent-tab handling do not change. The loans block still opens its parent tab when either loans or repayment history has records. The transfer history and standing-order history blocks keep sharing one module condition, and the documents block still accepts any one of three modules. Some comments quote module names, such as the asset comment and the receipt comment, which mentions the module by name. Those need updating so they don't contradict the code. The comments that only describe the shape of a condition ("either of the two", "three modules") remain accurate.

Beyond this file, I still need to look for any other place that uses the old ModulWProgramie names. That includes menus, settings screens and the module manager's own defaults. They should follow the same mapping so a module enabled in settings unlocks the same tab here. The semantics of each new module also need a check. EwidencjaOszczednosci gating savings corrections, and Wierzytelnosci covering both loans and repayments, are the pairings I am least sure reflect intent.

A test should cover each gated block on its own. With a module disabled and data present, the tab must not appear. With it enabled and the list null or empty, the tab must not appear either. With it enabled and the list non-empty, the tab and grid must appear. For the OR conditions, enabling just one of the alternatives should be enough. For documents, each of the three modules should be tried by itself.